In the Unbound product view, the loop over `Model.ListAdHeadings` uses a variable called `subroundry`. The name is unclear and looks misspelled. Every reference to a row's `Rownum`, `Componentpos`, `CatValue`, `CatChosen`, `NameTreaty` and help fields goes through it, so the heading markup is hard to read and review. The comments already call these items "sub-rows." The variable should have a short, clear name that says the same thing. The rendered page must stay exactly as it is: same ids, hidden values, labels, visibility styles and dropdowns.

For each heading, the code walks every entry of `Model.ListAdHeadings` and renders only level-1 rows whose `Rownum` equals `heading.Rownum`. Each rendered row gets several things:
- an id of the form "HdgRow-" plus `Rownum`, "-" and `Componentpos`;
- a hidden `srsIndivCat` input whose value joins `CatValue` and `CatChosen` with "~";
- text taken from `Model.NameTreatyText` indexed by `NameTreaty`;
- a label from the row's own `AdHeadingLabelText` indexed by `AdHeadingLabel`;
- a display style from `Model.srsListVisible[CatChosen]`;
- a dropdown bound to `Model.ListAdHeadingList[CatChosen]`, filled from the first heading's `ListContent` with the same `Rownum`.

The short layout repeats the id, the hidden value and the `NameTreaty` text, and it has an extra check on `ListAdHelpOne` for the help marker. All of it reads through the loop variable `subroundry`.

The behaviour is fine. The problem is readability. `subroundry` matches no term in the model or in the comments beside it, which talk about "the sub-row id." Anyone following the row-to-attribute mapping has to decode that word first. I'll rename the variable to `subRow`. That matches the comments and the two-level heading/sub-row structure, and it stays short enough for the long lines like the `DropDownListFor` call.

I'm keeping the change to a pure rename of this one loop variable. I could also tidy the dropdown expression. Its outer lambda and the inner `FirstOrDefault` predicate both use `a` as a parameter name, and the `FirstOrDefault` result is dereferenced without a null check. Touching either of those would change meaning or risk a behaviour change, so that belongs in its own piece of work. The `FirstOrDefault` predicate closes over the loop variable, so that reference has to be renamed too. Otherwise it would no longer compile, or it would bind to something else.

Every use has to change together: both `WriteAttributeValue` calls for the id, the hidden value pair, `NameTreaty`, `AdHeadingHelp`, `AdHelpOne`, the label indexing, `srsListVisible`, the `srsList` id, the dropdown, and the `ListAdHelpOne` condition. The id, hidden value pair, `NameTreaty` and `AdHeadingHelp` uses appear in both the full and the short layout, the `ListAdHelpOne` condition only in the short one, and the rest only in the full one. A missed one fails to compile, so the build is a cheap completeness check. I also need to confirm that `subRow` doesn't clash with anything already in scope, such as `heading`, `i` or `a`.

The numeric position and length arguments passed to `WriteAttributeValue` and `BeginContext` stay as they are. So do the `#line` markers that point at Views/Products/Unbound.cshtml. Those numbers probably describe spans of the view source, so whether they still line up needs a look against Unbound.cshtml. That view should likely use the same variable name so the two stay consistent.

A test should render the view with a model that has a matching level-1 row, a row with the same `Rownum` but a different level, and a row with another `Rownum`. The output should be byte-for-byte identical before and after the rename. It should include the expected "HdgRow-3-2"-style id for `Rownum` 3 and `Componentpos` 2, and the "7~2"-style hidden value for `CatValue` "7" and `CatChosen` "2". Non-matching rows must produce no output. The test should also cover the `ListAdHelpOne` null and non-null cases in the short layout, so the help marker still appears only when that field is set.